Each test class in the VALRETEC test project has its own copy of the helper that runs parameterised SQL against the test database. The copies have drifted: some return only a scalar, while this one also returns full rows. The test classes should share one helper with the same behaviour, so that seeding and checking data works the same way everywhere.

This test class defines private static Rows and Sql helpers. Rows opens an Npgsql connection from the VALRETEC connection string, binds the arguments as p0, p1 and so on, mapping null to DBNull, and reads every row into object arrays. Sql returns the first column of the first row, or null when there are no rows. ApiTests, DalTests and the web tests each carry their own Sql, which calls ExecuteScalar directly. So there are four copies of the same connection and parameter handling, and Rows exists in only one of them.

I'm moving Rows and Sql into one static TestDb class and bringing them in with "using static VALRETEC.Tests.TestDb", so calls like Sql(...) stay as they are. Moving the helpers into a plain static class is simpler than adding a shared base class, since xUnit classes don't need inheritance for this. One edge case: Sql built on Rows returns null for an empty result. ExecuteScalar also returns null there, so existing null checks should behave the same. I still need to check callers that compare against DBNull, because a SQL NULL value probably comes back as DBNull either way. The existing tests passing unchanged is the check I need.